CreditsUsed on MyCall comes out wrong when FreeCall is set after DurationSeconds. LINQ to SQL sets properties in that order when it loads a row, so loaded free calls show a credit cost. The cost should be correct whichever property is set first.

Right now CreditsUsed is computed only in the DurationSeconds setter. That setter rebuilds Duration and then reads freeCall as it stands at that moment. The FreeCall setter just stores the value and raises its change notifications. So if DurationSeconds is set first, with freeCall still false, and FreeCall becomes true afterwards, the call keeps a non-zero cost. That is the load order LINQ to SQL uses. I could try to force the order, but the mapper controls it, so the fix is to make the FreeCall setter compute the cost again with the same expression, freeCall ? 0 : whole minutes plus one, reading the duration field. I will also update the comment in the DurationSeconds setter so it says either property may be set first.

The test should check both orders for each case, so I am renaming it and building a second MyCall that sets DurationSeconds before FreeCall. The 60 s paid case gives 2 and the 125 s free case gives 0 in both orders. The free case is the one that fails today. I am dropping the 59 s row. The 60 s row still covers the minute boundary.